Three agent services (the d.3 invoice transfer, the windream invoice transfer and the notification service) each carry their own copy of the same Windows service lifecycle. Each one starts a background thread, runs its job at once and then every IntervalInSeconds, logs any failed run to the event log, and stops cleanly on service stop. The copies have to be kept in step by hand, so a fix in one can easily be missed in the others. The wanted result is one shared implementation of this behaviour, with each agent supplying only its settings step, interval and job.

Today D3RechnungService derives directly from ServiceBase. In OnStart it upgrades the settings and applies the configuration from the shared memory map. It then resets a ManualResetEvent and starts a background thread on Run. Run calls Transfer in a loop, writes any exception to the EventLog as an error, and waits on the stop event for IntervalInSeconds between passes. OnStop sets the event and joins the thread. WindreamRechnungService and NotificationService contain the same thread, event and loop, and differ only in which job they call. I want that scaffolding in one place.

I'll put an abstract base in Telrovik.Agents.Utils, which every agent already references. It owns the stop event, the thread, OnStart, OnStop and the loop. The subclasses supply three pieces: ApplySettings, an Interval property and RunJob. This lets D3RechnungService drop its thread fields, its Run method and its System.ServiceProcess and System.Threading usings. System.Diagnostics stays, since the file probably still uses it elsewhere. I make Interval a property that reads Settings.Default.IntervalInSeconds on each wait rather than a value taken once at start. That keeps the current behaviour, where the interval is re-read after every run. It also means ApplySettings still runs before the first read. I keep ApplySettings on the calling thread inside OnStart, as it is now, so a configuration error still shows up during service start and is not swallowed by the loop's catch.

The ordering has to stay as it is: settings first, then an immediate run, then waits. A stop must interrupt a wait and not have to wait out a full interval. The notification agent's file uses file-scoped namespaces and the others do not, but that doesn't matter for inheritance. A test should check that RunJob runs once straight away, that an exception in it is logged and the loop goes on, and that OnStop returns promptly during a wait.